The scheduler drops appointments that cross midnight whenever their own clock times fall outside the shown hours, even though part of them lies in shown hours, for example one running from an evening over a whole shown day. Such appointments should be drawn. Ones lying wholly in hidden hours should stay hidden.

Today the filter checks dates and times of day separately. An appointment is kept if its dates touch this day, its end time of day is after the visible begin time, and its begin time of day is before the visible end time, unless the view ends on the next midnight. So one from 19:00 to 05:00 two days later fails the end test, even though it covers a whole shown day. A booking's own clock times say nothing about whether it overlaps the shown hours once it spans days.

I want to measure, in visible time only, how far the begin and the end each lie from the start of the day, and keep the appointment when the end's value is strictly greater. That is true exactly when some part of it falls in shown hours. The margin code probably already works in this visible time, so the filter and the drawing will agree. One that lies wholly in hidden hours gets equal values and is dropped. So is one that ends exactly at the visible begin time. A day shown up to 24:00 should need no special case any more, but that depends on how visible time is counted at the end, which still needs a look. The timeline presenter gets the same rule, and its tests change with it. Tests should pin down that a midnight-crossing appointment is drawn with the right margins, for example 5.3. 22:00 to 6.3. 7:30 in the calendar week, and that one wholly in hidden hours is not drawn.